In the check that decides whether a detail cuts a host, the two locals are named `solidCuttingElementsIds` and `instanceVoidCuttingElementsIds`. They hold booleans, not collections of IDs, so the names mislead readers. I want them renamed to say what they hold. Behaviour must not change.

The method runs `Any` over `host.GetSolidCuttingElements()` and then over `host.GetInstanceVoidCuttingElements()`, comparing each `UniqueId` with `detail.UniqueId`. It returns the OR of the two results. If anything throws, the empty catch makes it return false. The locals are named as if they were lists of IDs, but each is a single bool. A reader could think the code gathers IDs and filters them later. The fix is to rename them `isSolidCuttingElement` and `isInstanceVoidCuttingElement`, which read as predicates.

I'm keeping the two separate locals rather than folding them into one expression. That keeps the edit a pure rename, and I leave evaluation order and the try/catch exactly as they are. This fits the same cleanup in the parser-chain builders, where `templ` and `tmp` become `lastRule` and `nextRule`, and in the curve-loop walker, where `aaa` and `ppp` become `curvePoints`. Since nothing about the logic changes, an existing test of this check should pass unchanged. If there isn't one, a test could cover a detail found only among the solid cutting elements, one found only among the instance void cutting elements, and one found in neither.